When the presenter disconnects, it stops the host for incoming network connections, but the main view keeps showing the old network status and connected state, as if a client were still attached. Turning incoming connections off, or changing their port, does reset the view. Stopping the host should always leave the view showing no network connection, whatever caused the stop.

Today the host is torn down in two places with different code. In the configuration-update path, when incoming connections are disallowed or `IncomingConnectionPort` has changed, the code stops `incomingConnectionsHost`, nulls it, and clears `view.NetworkStatus` and `view.NetworkConnectionState` by hand. `Disconnect` stops and nulls the host but never touches the view. So a client shown as connected stays on screen after the presenter disconnects. I'll move the null check, stop and reset into one private method and call it from both places. The update path's outer check then only needs the allow/port condition. For the view reset, I'd rather call `incomingConnectionsHost_ClientDisconnected` than repeat the two assignments. That handler probably already resets the same fields when a client drops, so one routine owns "no connection" and the two paths can't drift apart again. I still need to confirm the handler does nothing beyond that reset.

One edge case: `Stop()` may raise `ClientDisconnected` itself when a client is attached. If it does, the reset simply runs twice, which should be harmless, but it's worth checking. The null check inside the helper keeps a second `Disconnect` from stopping the host again. A test should connect a remote client to a serving presenter, wait for `NetworkConnectionState` to turn true, call `Disconnect`, and then assert that the state is false and the status is empty. Several tests build that same loopback remote device, so I'll share the setup in a test helper.